When the home shell drives the Apps tab over IPC, a focus on one tile and a later selection on a tile in another row do not behave like the same moves made inside the app. The row that gets the selection never learns that focus came in from a different row: no "last title / current title" line is logged and no category-focus event goes out. Shell-driven focus and selection should go through the same row bookkeeping as in-app navigation. Separately, the tests' cache cleanup should not fail on a machine where the Apps tab's cache folder does not exist yet.

In the view database, the `OnFocused(int UID, bool focused)` handler looks up the entity and, when focused, calls `entity?.OnFocused()` directly. The selection path finds the entity by UID string, picks the element at `elementIndex` if it is in range, and calls `entity.OnSelected(...)`. These are the entity's raw handlers. My guess is that the row-level work happens in a wrapper above them: remembering which row last had focus, logging "last title : …,current title : …" and raising the CATEGORY_FOCUS event. Calling the raw handlers from the shell path skips all of that. So when the shell focuses UID 11 in My Apps and then selects UID 8 in Genres, the genre row never sees focus arrive from another row.

The fix is to have the view database call the entity's `Focus()` and `Select(element)` instead of `OnFocused()` and `OnSelected(element)`, so shell events take the same route as in-app input. Unfocus keeps calling `OnUnfocused()`, and the element bounds check stays as it is. The other option would be to copy the row bookkeeping into the view database. I would rather not: that duplicates logic and can drift from what in-app navigation does. I still need to confirm that `Focus` and `Select` end by running the same handlers, so the existing behaviour of a focus or selection does not change.

The test should send, through the startup hook, an `OnCompEvents` IPC message with an `OnFocused` event for UID 11 at layer 1, item 0. After a short pause it sends `OnSelected` with `KEY_FIRST_PARAM=8` and `RemoteType=1`. The store is stubbed with a single GENRE row holding one puzzle category, so the Genres row exists and has one item. The test should assert that stderr contains "E/APPS#: last title : My Apps,current title : Genres" and "eventName = CATEGORY_FOCUS". That pins down both the focus hand-off between rows and the category event it triggers.

The cleanup also needs attention. `Run` and the shell-driven setup further down both call `File.Delete` on the DataCache.dat path without checking that the file exists. `File.Delete` does nothing if the file is missing, but it throws when the folder itself is missing, which can happen on a fresh machine. Both places should check `File.Exists` first, the same way the media folder is already guarded by `Directory.Exists`.

One edge case: the selection lands on a tile whose row was never focused from the shell. The test should make sure the "last title" really comes from the earlier shell focus and not from some default, which is why it focuses the My Apps tile first and waits before selecting.